The game events connector is hard to read and review. Session creation wraps three info categories in hand-written, three-deep try/finally blocks. The player-size loop drives an enumerator by hand. Casts to types the values probably already have clutter the request and player-data code. Neighbouring reporter classes have the same noise. I want this code rewritten in plain, idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: the category order and count, disposal in reverse order of creation, the computed sizes, and the error handling.

Today `OnFrameworkInitialized` builds its `PlayerMatchDependecyRequest` by casting `Requests` to `Svelto.ServiceLayer.IServiceRequestFactory` before calling `Create`. `OnPlayerDataLoaded` casts `data.Values` to `ICollection<PlayerDataDependency>`. Session creation builds `sessionInfo`, `robotInfo` and `statsInfo` as `OwGameInfoCategory` objects. Each one sits in its own try/finally, which null-checks it and disposes it through an `IDisposable` cast. Inside the innermost block, `owgame_events_create` is called with 10480u, a count of 3u, and the array ordered robot, session, stats. `ComputeSizes` walks the players with an explicit `GetEnumerator`/`MoveNext` loop to find the longest player name and robot name.

None of this is wrong, but it is hard to read. The nesting hides the one meaningful call, and the casts suggest a type mismatch that may not exist. The comment about disposing in reverse order of creation is the real contract. I can state that directly with three stacked `using` statements. C# disposes them statsInfo, then robotInfo, then sessionInfo, which is the same order as the current finally chain. `using` also skips disposal on a null reference and calls `Dispose` through the interface, so the null checks and `IDisposable` casts add nothing. The array contents, the 3u count, the 10480u argument and `ref sessionHandle` stay exactly as they are. The comment about listeners firing even when the handle is left at zero stays true, since nothing after the block changes.

For the loop, I prefer `foreach` over keeping the manual enumerator with a local for `Current`. It reads the same and removes the repeated `enumerator.Current` access. One small difference: `foreach` disposes the enumerator at the end, and the current loop never does. For a dictionary's value collection that should be harmless, and arguably better. The body keeps the same comparisons, strict greater-than on `Length`, so the resulting maxima are identical.

The cast removals are the part that needs care. Dropping the `IServiceRequestFactory` cast only compiles if the declared type of `Requests` exposes `Create<T>` directly. That holds if it is declared as that interface or implements it implicitly. If the implementation is explicit, the cast is required. I still need to check how `Requests` is declared. Likewise, `data.Values` on `Svelto.DataStructures.ReadOnlyDictionary` must already be an `ICollection<PlayerDataDependency>` or implicitly convertible to one. I will confirm that before removing the cast, because the compiler will tell me either way.

The same cleanup applies nearby. In the reporter, `Services` and `Router` get the same `IServiceRequestFactory` cast and need the same check. Its cube-name loop casts `cubeId.ID` back to `CubeTypeID` when it could pass `cubeId` itself. I should confirm that `GetCubeTypeData` accepts the ID directly and that the round trip really was an identity. In the weapon event reporter, the local `array` is better named `values`. These are mechanical, but I will build the whole project to make sure nothing relied on an explicit interface implementation.

Since behaviour should not move, tests should pin down what I am preserving. When player data loads, `ComputeSizes` should produce the longest name and robot-name lengths across all players, including ties and a single player. Session creation should pass exactly three categories in the order robot, session, stats, and each category should be disposed exactly once, in reverse order of creation, even if `owgame_events_create` throws. The failure path of the dependency request should still go to the error reporter, with no session created and no data-ready listeners called.